Two problems come up when editing a card that has already been written to the bus. When its expiration date changes, the check that decides whether the card must be written to or removed from the transponders does not reliably compare against the date the card had before the edit. As a result, a card can stay active after expiring or fail to become active again after being renewed. Separately, when a card-type change fails because no codes are left for the new type, the card's type and number should go back to what they were before the change.

In the expiration-date edit, `dtpData` starts out as `CardLoaded.ExpirationDate`, but it is also the working value for the date-editing logic that runs before the `BusWritten` block. By the time the code checks "was expired, now valid" (rewrite the card) or "was valid, now expired" (remove it), `dtpData` probably no longer holds the original date. The transition test then compares the wrong values. I want a separate `previousExpirationDate`, captured right after the dialog returns OK and never changed afterwards, and both transition checks should compare against it. I'd rather not restructure `dtpData`'s role, because the date arithmetic around it may depend on mutating it. A test should cover a written card going from past to future expiry, which must trigger `WriteCardOnTransponder`, and from future to past, which must trigger `RemoveCardOnTransponder`.

In the card-type change, `CardLoaded.CardType` and `CardLoaded.CardNumber` are overwritten before we know whether a new number is available. If the codes for the new type are exhausted, the code shows the message and sets `cboCardType.SelectedIndex = 0`. That leaves the combo on an arbitrary type while the card object keeps the failed type and number. I'll save both values first and restore them on the exhausted path. I'll then set the combo to `(int)previousCardType`, which relies on the enum and the combo indices lining up, as the existing cast from `SelectedIndex` already does.

Changing `SelectedIndex` inside the handler probably re-fires the selection-changed logic. So I'll wrap the assignment in `_anotherFunctionRun = true/false` to keep the handler from treating the restore as a new user change. I still need to check that the handler actually honours that flag. A test should exhaust codes for a type and then assert that the card's type, number and combo selection are unchanged.